The start's asset update can't be tested against the local test server. The tests point the game and portal addresses at it, but not the assets address. Tests that start the program more than once also need to run cleanly. Then bundle download and caching can be checked end to end.

Right now StartProgram sets only "GameUrl" and "PortalUrl" to Server.Url, plus the "GuestLogin" flags. The asset update at start therefore fetches its tables and bundles from wherever "AssetsURL" otherwise points. A test can't control what it sees or tell what was requested. I'll add "AssetsURL" as Server.Url plus "assets/" in the base StartProgram rather than in one test class. Every start runs the update, so every test should stay local. The server side has to answer under that prefix, for example "assets/Android/<name>.unity3d", from its BundlesFolder. That serving still needs a look.

CopyFolder calls File.Copy without overwrite, which throws when a target file already exists. A test that starts the program again, or copies onto a folder that is already filled, probably hits that. So I'll let it overwrite. Copying a directory onto an existing one already works, because CreateDirectory accepts an existing directory.

The test should pin down four things. The first start downloads every bundle the cache lacks. After one bundle's version is raised, the next start fetches only that bundle. Caching then reports the new version. Finally, an asset listed by a bundle loads from the cache with no further request.